The web proxy's authentication controller reads authentication states by names that this client's explicit authentication state enum does not have (success, login form, change-password form, cancelled change, and a few others). The enum should answer to those names too, without changing any value the authenticator already reports.

Today the enum ends at ActionCancelled, after TokenReceived, Authenticate, ChangePassword, GenericForm, Failed and Error. The controller's names for the same states differ, so I could rename the members or add a mapping layer. Renaming would break every current user of TokenReceived, Authenticate and so on, and a mapping layer duplicates the enum. Aliases are simpler: AuthenticationSucceeded, LoginForm, ChangePasswordForm and ChangePasswordCancelled get the same underlying values as TokenReceived, Authenticate, ChangePassword and ActionCancelled, so comparisons hold either way. While here I drop the Constants and Logging usings, which this file appears not to need.

The controller also names CredentialMismatch, ChangePasswordRequired, VerificationRequired and ReusedToken, which this authenticator never reports. I append them after the aliases. With no explicit values they count on from the last alias, ActionCancelled, which is the last original member, so they get new values and clash with nothing. One catch: ToString on an aliased value may give either name, and a switch cannot list both an original and its alias. A test should check that each alias equals its original and that the four new members differ from every existing value.